Clicking Commit in the changes view runs the pre-tested commit, which shelves the changes, sends them for a personal build and waits for the result before checking in. Today that whole wait runs as a progress task the action handler blocks on, so the IDE is held up for the length of a build. The IDE should stay usable while the build runs. The user should still get the same message box at the end: the errors if there were any, or a note that the build passed and the changes are committed.

Right now the handler creates an ErrorManager, runs preTestedCommit.Run through UITaskExecutor.FreeThreaded.ExecuteTask with a cancelable progress, and only after that returns does it show the error summary or the "personal build passed" message. Run waits for the personal build, so the action does not finish until the build does. That is the wrong shape for something that can take as long as a build. It also makes the Commit action awkward to drive from a host through /Exec, because the click blocks on the build instead of returning.

My plan is to take IThreading from PlatformObsoleteStatics and use ThreadManager.ExecuteTask to run the commit on a pool thread, passing NullProgressIndicator.Instance. When it finishes, Dispatcher.BeginInvoke shows the result on the UI thread, because a message box must not come from a pool thread. The ErrorManager and the committed flag move inside the task, so each click gets its own state, and they are only read in the UI callback that is queued after Run returns. I give up the progress bar and the Cancel button. I could keep UITaskExecutor in a non-modal form, but a pool task plus a dispatcher callback is the simplest way to free the UI. Errors still reach the user because errorManager.Catch wraps Run. The using of JetBrains.UI.Application.Progress is then no longer needed; JetBrains.Threading is needed instead.

The tests should drive the real click rather than calling Run directly. The host runs /Exec with the add-in's command 167, and a MessageBoxHandlers hook records the box text. That text is checked for both a passed and a failed build, along with the shelvesets, pending changes and changesets. Without the commit dialog, the changeset comment is the default "Pre-tested commit of 4 change(s)". A separate "comment" job keeps checking the direct call with a comment and a work item.